The port-added and port-removed messages carry identical component GUID, port and index data. Today that data is duplicated field by field in both classes. It should be shared in one place, so the two cannot drift apart and code can handle them uniformly. Receivers must still be able to tell the two messages apart by type.

Right now PortRemovedMessage and PortAddedMessage each derive straight from BaseMessage. Each declares its own mComponentGuid, mPort and mIndex, fills them in its constructor, and exposes the same three read-only properties. The only real difference is that the removed message also carries the DsDataConnection that went away with the port, or null if none. I'll put the shared part in an abstract PortMessage, still a BaseMessage, that takes those three values in a protected constructor.

Each concrete message then passes them to base. The removed message keeps only its data connection. An obvious shortcut would be to have the removed message inherit from the added one. I won't do that, because receivers dispatch on type, and an "is PortAddedMessage" check would then wrongly match removals. Both classes keep their public constructor signatures and the same public property names, so callers shouldn't need changes, though that is worth confirming. The Brarimex.Core.Message using is no longer needed in either file. A test should check that each message returns its constructor arguments, and that a removed message is not a PortAddedMessage.